The station progress code in the wink system still uses the old station API. It looks stations up by `stationId` and reads lowercase `recipes`, which no longer match the reworked station model. Duration and recipe lookups need to work again against the current station data.

Right now `GetDurations` declares its lookup result as `Things.Models.Station`. It calls `_stations.TryGet(station.stationId, ...)` and logs "Get recipes fail->" with `stationId`. `GetRecipes` copies `station.recipes` into a new list. The station collection in `Survival.Models` now has a `TryGet(string uid, out Station)` that matches on `Uid`, so the out variable has to be that `Station` type. The instance is identified by `Name` and exposes `Recipes` as a property. I'll switch the lookup key, the out type and the log message to `station.Name`, and read `station.Recipes`.

I'm keeping the existing null check on `isOK` and `recipes`, and `GetRecipes` still returns null when `IsEmpty` is true. I need to confirm that `station.Name` really holds the same value stored in `Uid`, since the new `TryGet` matches by `Uid`; otherwise every lookup fails and only logs an error. The new `Cell` constructor built from a `LongEntry` probably touches the `GetCells` path too, so that needs a look. A test should resolve a known station by name and check that the expected durations come back, and check that an unknown name returns null.